Building a signal from its record list does not match how the same signal is parsed, so round trips fail. A macro expanded inside a nested block is sometimes not found or is cut short. A select that refers to a hex field reads its value as decimal, so the wrong case is chosen or the build fails on values like "0A". And an "end compile" instruction inside a nested repeat, select or macro only stops that inner level, so the outer levels keep writing bytes. Compiling should follow the parser's rules and stop all output at an end instruction.

Today compileSignal walks the records from cdlIndex to cdlEndIndex and hands nested blocks to helpers such as compileSelectBlock, the repeat compiler and the macro expander. Each helper calls compileSignal again on a sub-range. The only way a nested level tells its callers to stop is by returning a non-null AttributeRecord, the missing value. When compileAttributeRecord reports endCompileProcess, the inner loop returns null, and null already means "this block finished normally". So the caller goes on with the next record, and the repeat keeps iterating. The comment there says the rest of the record list is skipped, but that holds only for the innermost level.

I add a private compileEnded field. It is cleared at the top-level entry next to the other per-build resets, so a second build on the same object does not inherit it. It is set just before the endCompileProcess return. The two places that check nested results, the loop in compileSignal and the repeat compiler, then treat "lacked attribute or compile ended" as a reason to return. I use a flag because changing the return type of compileSignal and every helper to a result struct would touch much more code. A sentinel AttributeRecord would be confused with a real missing value, and the top-level caller stores the return in lackedAttributeRecord. On an early stop the repeat path returns without removing the suffix or restoring valuesCurrentNode, the same as the missing-value path already does. That is fine because nothing more is written.

For macro expansion, both the parse side and the compile side look up the MacroRecord by name across the whole CdlRecords list. They then compute its end with getCDLEndRecordIndex(i, cdlEndIndex), which uses the end of the block that contains the expand record as the limit. A macro is usually defined somewhere else, often past that limit, so the search for its end record probably stops too early or gives a bad index. The limit should be CdlRecords.Count, because the macro's own range has nothing to do with where it is expanded. I fix both sides so parse and compile stay symmetric.

For the select, the comment says compile deliberately reads the value as decimal, unlike parsing. That breaks round trips for HEX_BYTE, HEX_WORD and HEX_DWORD fields, since their ParsedValue is hex text. I keep a reference to the referred AttributeRecord, check its AttributeType against the three hex types, and parse with NumberStyles.HexNumber in that case. The result stays a ushort, as it is now. NumberStyles needs System.Globalization, so I have to check that this file already imports it. I should also confirm how the parser handles a "0x" prefix, because HexNumber does not accept one. If ParsedValue can carry that prefix, the two sides would still differ.

Nothing outside this file should need to change. The new field is private and the public entry points keep their signatures. I should still check whether any other caller of compileSignal relies on a null return meaning "keep going" after an end instruction.

Tests should cover these cases. An end instruction inside a repeat produces no bytes from later iterations or from records after the repeat, and it reports no missing attribute. The same holds inside a select and inside a macro expansion. A second build after an early-ended one compiles fully. A macro defined after the block that expands it parses and compiles to the same bytes. A select keyed on a HEX_BYTE value such as "0A" picks case 10 on both parse and compile. A decimal-typed select is unchanged.